In the product status dialog, the note box opens showing the product's description instead of its note. On save, the typed text is appended to the old note rather than replacing it. The dialog should show the current note and store exactly what the user leaves in the box, so notes stay correct.

Today PF001 fills txtGhiChu from SanPham.MoTa, which is the description. On save, when a status is chosen, it does SanPham.GhiChu += txtGhiChu.Text. A user who leaves the box as it was therefore writes the description onto the end of the note. Each save grows the note further. The fix is to load the box from GhiChu and to assign the text on save instead of appending to it. An opened and untouched box then saves the note unchanged.

The status and note are still set only when a valid status other than -1 is selected. I'm leaving that rule alone. If GhiChu is null, the box shows empty, and saving it writes an empty string, which is probably acceptable. The caller now hands PF001 a product loaded through its own context. A test should set a note, open the dialog, and check that the box shows that note. It should then save without touching the box and check that the note is unchanged. A second save with new text should replace the note entirely.